Two calculations in the Beaver.Forms.Components code give wrong results. The nearest-segment distance check picks a polygon from the wrong collection. The extended ray keeps the original direction instead of the lengthened one. Both should use their intended geometry so distances and ray hits come out correct.

In the distance block, `GetIndexFromMinXPolygon(differenz, mat, ref checkLen)` finds an index into `differenz`, the difference segments. That index is then used with `polyFrom.Item(...)`, which pulls a polygon from a different collection. `pp` can end up as an unrelated polygon, or the index may not even be valid for `polyFrom`. The fix is to look the index up in `differenz`, the collection it came from. `checkLen` comes back by ref and feeds `diffDist`, so that value is probably unaffected. Only `pp` was wrong.

In the ray block, `Org` is moved back by `tmpDir`, and `Dir` is built as `eqr.Dir` plus twice `tmpDir` to cover the longer span. `EqRayW` is still created with `eqr.Dir`, so the computed `Dir` is never used. The ray starts earlier but ends short. Passing `Dir.X/Y/Z` makes it match the shifted origin. A test should check that the ray's end reaches past the original end by `tmpDir`. A second test should check that `pp` is the `differenz` element with the minimum X.